Adding lines to a sale goes wrong in several ways. Picking a batch fills the rate and batch code from lists that do not belong to the batch spinner. Deleting an item also deletes the same item's lines in other vouchers for that customer. Line ids above 32767 stop saves. Fractional discount or flood cess percentages fail or get rounded. After a failed add, the connection is left open, so the next screen action fails too. Lines should keep their batch's rate, exact percentages and their own voucher, and a failed add should not block later work.

In the spinner's item-selected handler, the rate comes from bll.smmrp at the selected position and the batch code comes from obj.sdata. Neither list is the one that feeds the batch spinner, so the rate and batch written into the line can belong to a different row from the one the user picked. That is worse when an item's batch rows sit among other items' rows. I will read both the Code and the Name from bll.sbatchcode at e.Position. That is the batch list, so the rate and batch code always come from the same row. The strbatchtemp variable that gathers batch data starts as an empty string. I will start it at null instead, so its later handling can probably tell "nothing read" apart from an empty value. I still need to check how it is used further down.

Deleting a line filters temptable (when mParentID is "14") or TABLESALESITEM only by ItemId and LID. Two vouchers for the same customer with the same item therefore lose each other's lines. I will add a VchID condition bound as a parameter from bll.mVchID to both deletes. I will leave the offline-edit branch, which already targets the sync table by invoice number, as it is. Binding VchID as a parameter keeps it consistent with the way the insert already binds names and batch values.

The row key read before the replace-delete is parsed with Convert.ToInt16. Any _Id above 32767 throws, and the save ends in the catch with a toast. The delete that follows also goes through ToInt16. Both become Int32. The insert into TABLESALESITEMTOSYNC and TABLESALESITEM converts bll.mLID with ToInt16, so it gets the same widening. The order-number code elsewhere is moving to Int32 at the same time, so bills past 32767 work from start to end. TaxClassID and the RateInclusive and FloodCessInclusive flags are small and stay as they are.

Both inserts run txtdiscper.Text through ToInt16, so "2.5" throws a format error. They also run FloodCessPer through ToInt16, which rounds the value to a whole number. A cess of 1.5 is stored as a whole number, not 1.5. The discount becomes Convert.ToDecimal, the same as the discount amount next to it. FloodCessPer is written with its own ToString, so the stored percentage matches what the cess amount was computed from. The two insert strings are nearly the same, so I have to change both in the same way, or the sync table and the local table will disagree.

The outer catch of the add path only shows a toast, and the connection opened earlier stays open. The next bll.connection.Open() from another screen action then probably fails. I will close the connection in the catch before the toast. A second Close on an already closed connection should be harmless, but I will keep the call inside the catch only.

The tests should cover these points. In an existing offline-sale test, I will add a line with the rate box cleared so the add fails, then check that the sales list still opens and shows MEENA STORES with InvNo B1. A new test turns on BLNBATCHCODE and seeds a bill numbered 40000. It gives SOAP batch rows mixed among other items' rows and gives PENCIL a flood cess of 1.5. It should then check that the chosen batch's rate and code are stored, that the fractional cess and discount are kept exactly, and that the next bill number goes past 32767. A check that deleting an item in one voucher leaves the other voucher's line in place would also be worth adding.